When a title is charged through the dividend option, the "COBRO TITULO" audit trail entry is written separately in each path: the rural path where the first dividend is not ticked, and the path that prints the title first. The two copies have to be kept in step by hand, and a future change to one path could easily leave a charge unaudited. The audit entry should be recorded once for the whole dividend/single-title charge, whichever path is taken, with the same data and the same timing as now.

Today, inside the branch that handles a single title, there is an If on rbt_Dividendos.Checked, tipoUR = "RURAL" and chk_Dividendo1.Checked = False. The rural, non-first-dividend path calls titulo.MarcarDesmarcaTitulo and then ClassAuditoria.PistaAuditoria("COBRO TITULO", lbl_ClaveCatastral.Text, lbl_NumeroTitulo.Text). The Else path first calls titulo.EjecutaRepTitulo to print, then the same MarcarDesmarcaTitulo call, then the same audit call. The audit line is identical in both, and in both it is the last statement. Nothing in this module forces the two copies to stay aligned.

I am moving the audit call out of the If and placing it once right after End If, still inside the same outer branch and before the ElseIf rbt_Todos.Checked. This keeps the order: the audit runs only after MarcarDesmarcaTitulo has returned on whichever path was taken. Building a helper that wraps marking and auditing together is an alternative, but the marking calls also differ in context (printing comes first in one path), so a single trailing call is the smallest change that removes the duplication.

Edge cases: if EjecutaRepTitulo or MarcarDesmarcaTitulo throws, control still goes to the Catch before reaching the audit, so no entry is written for a failed charge, just as before. The arguments come from labels that are not modified between the two points, so the logged values are unchanged. The rbt_Todos branches have their own handling, which I am leaving alone here. A test should check that each of the two paths produces exactly one "COBRO TITULO" entry with the right key and title number, and none when the marking call fails.